When someone types a character a file name cannot hold (for example "a/b") into the dialog that names the data record, the text goes back to the last good name. But the "Invalid file name" error stays on screen and OK stays disabled, even though the name shown is valid. The dialog should match what it shows: no error, and OK enabled.

HandleInvalidInput rejects bad input by writing the old text back. That assignment raises TextChanged again. HandleValidInput filters on !hasChanged and also drops any event whose OldTextValue holds an invalid file name character. The revert event has exactly that shape: the old text is "a/b" and the new text is the good name. So it is deliberately skipped, and the error and the disabled OK button remain. The doc comments on both handlers describe this as intended, but it leaves the dialog showing a valid name it will not accept.

The simplest fix is to drop the OldTextValue check and keep only !hasChanged. The revert then flows through the valid handler, which sets the working name and Result to the restored text and should clear the error state. I won't add special handling for the revert in HandleInvalidInput. Letting the normal valid path run keeps one place that decides what is accepted.

An empty name is a different case and should probably still show the error, since there is no invalid character to revert. Both doc comments need rewording. The UI test should pin down two things. After typing "saved" and then "a/b", the field reads saved.vsdplus, with no error and OK enabled. Empty input still shows the error with OK disabled.